SetGridMouldStock fills a grid row with a mould stock location's ID, name and number. Its parameters are still named HWhID, HWHIDCol, HWHNameCol and HWHNumberCol, as if the method dealt with warehouses. Anyone reading or calling it can easily confuse it with the warehouse helpers next to it. The names should describe a mould stock ID and plain target columns, and behaviour must stay exactly the same. The small helper above it, which reads a bill type's HReceiveMan, also keeps a needless local variable that should go.

SetGridMouldStock returns early when its ID is 0. Otherwise it builds a ClsIF_MouldStock_View, calls GetInfoByID, and writes omodel.HItemID, HName and HNumber into three cells of row i. The logic is right, but the parameter names come from the warehouse pattern: HWhID and HWHIDCol/HWHNameCol/HWHNumberCol. The method right below it, SetGridWarehouse_IF, takes a parameter actually named HWhID, so the two are easy to mix up. I'll rename the ID to HMouldStockID and the columns to HIDCol, HNameCol and HNumberCol. Those column names are generic because they only say which cells receive the ID, name and number.

I'm keeping the parameter order and types as they are, so positional callers compile unchanged. C# named arguments are another matter. Any caller that writes HWhID: or HWHIDCol: would break, so I still need to search the project for those before finishing. Other files in this pass are getting the same kind of cleanup: misspelled locals, GeginDate becoming BeginDate, and a ShowBill parameter rename. Field renames like BeginDate can also affect external references, and each needs its own check.

In the HReceiveMan lookup above, HText is assigned once and then copied straight into sReturn. I'll assign ClsPub.isStrNull(...) to sReturn directly. The early return on an empty DataSet and the catch block stay as they are. A test should confirm nothing changed in behaviour: a zero ID leaves the grid untouched, an unknown ID also leaves it untouched, and a known ID fills the three target cells with HItemID, HName and HNumber.